The screen fade length of 0.8 seconds is written as a literal in several places: the fade coroutines, the main menu's start sequence, and the black hole transition. Changing the fade means hunting down each copy, and missing one leaves waits out of step with the fade. The duration should be defined once and shared everywhere.

In UI_ScreenGradient, IEStartScreenGradient holds isBlacking true for a hard-coded 0.8 seconds, and IEEndScreenGradient does the same for isWhiting. Callers such as UI_Main's start routine and BlackHole's IEDisappear start a fade and then wait their own literal 0.8 seconds, assuming the fade finishes by then. Nothing ties these numbers together, so tuning one would break the timing of the others. I'm pointing all of them at a single shared value in the project's Consts class, next to the other tunables being pulled out of GameManager, Coin, UI_Revive and LavaMove.

I could expose the duration as a field on the UI_ScreenGradient singleton instead. But callers already refer to Consts for other values, and a constant keeps the value fixed and visible in one spot. The value stays 0.8, so behaviour doesn't change. A test should check that each caller's wait equals the duration the gradient flag stays set. Any remaining literal 0.8 in other scripts still needs a look.